The RTF payslip test builds its expected employer-contribution text through a generic currency formatter. The document itself is filled with the payroll code's own number formatting, so the test only passes while the two happen to agree. The test should check against exactly what the document writes.

The test gives max a "Minilohn" payment of 52000 and runs a Berechnung. It then clicks Word_Click and asserts that the RTF contains two tab-separated amounts: 1040, which is 2 % of 52000, and max.an.kist_ag. Right now it formats both with StrFn.CurrencyString(…, 2, true, true). The template code fills [aglst] and [agkist] with zahl8, though, so the test depends on CurrencyString's output matching zahl8's. I'll build the expected string with Renverio.Gehalt.zahl8 so it uses the same formatter as the document. The only assumption is that zahl8 can be reached from the test. Otherwise I'd have to keep CurrencyString's arguments matched to zahl8 by hand.

On the production side I'm inlining the agPausch local into the [aglst] line as p1.pausch2*2/100. This is only a tidy-up and doesn't change what gets computed. The test should keep pinning down that the employer wage tax field includes 2 % of pausch2, with that amount followed by a tab, then kist_ag and a tab.